In SubMapView, the method that fills in a map tile's shell looks up the tile's data from the map proxy separately in each branch: city, PVE boss, alliance stronghold and alliance boss. The lookup should happen once per tile, with every branch reading from that one result. This keeps the code easier to read and avoids repeated lookups on a path that runs for each tile. Behaviour must not change.

Right now the method calls App.ProxyMgr.MapProxy.GetTileData(c) in up to four places. One call fills the city variable when the shell is a MapTileShellCity. Another feeds boss.SetData with bossPveData. The last two pass allianceTerritoryData to MapTileAllianceStrongholdShell.SetTerrData and allianceBossData to MapTileAllianceBossShell.SetData. Each call fetches the same tile for the same coordinate. I'll fetch it once into a local TileData near the top, just before the shell casts, and have each branch read its field from that local. I'm only hoisting the call and not caching anything across tiles, because the data has to be current for each tile.

There is one edge case. Today GetTileData is only called for shells that reach one of those branches. After the change it runs for every shell, including the stronghold branch and shells that use no tile data at all. So I need to check that GetTileData has no side effects and can handle a coordinate with no special content. If it can return null there, nothing dereferences the local outside the branches that already dereferenced it, so the null risk is no worse than today. A test should set up a city tile, a PVE boss, an alliance stronghold and an alliance boss, and check that each shell receives the same data it received before.